When an address record is saved, the address-field value written to the database is wrong. It is filled from a different column of the row, the integer column that is also sent as its own parameter, instead of the row's address-field column. As a result the stored address field is missing or incorrect. Saving should write the row's actual address-field value.

The command-building code adds one parameter per column. Each parameter is normally named after a column and read from that same column of VorgangRow. Most calls follow this pattern: StringAt572, StringAt593 and CachedString1284 each use the same name for the parameter and the lookup. The AddressFieldColumn parameter breaks it. Its name is AddressFieldColumn(), but its value comes from DataRowExtensions2.GetString(VorgangRow, StringTable.StringAt591(), ...). StringAt591 is the column just added as an int parameter. So the address field gets the string form of that number, or the GetText5 default, and never its own data. This looks like a copy-paste slip from the line above.

The fix is to read the value from AddressFieldColumn() so the name and the lookup match. I keep the size of 20, the NVarChar type and the GetText5 fallback as they are. Nothing else in this call needs to change. The comment warns that values longer than the set size must still fit, so real address values longer than 20 characters are a separate concern. A test should fill a row with different values for the StringAt591 and AddressFieldColumn columns. It should then check that the AddressFieldColumn parameter holds the address value, and gets the GetText5 default when that value is missing.